The projection screen that shows the current lot and its bids doesn't hold up. If the template is missing, the error message doesn't appear. The bid list never reaches the page script, because it can't read a DataTable. Every rebind writes a fresh temporary image file, so the images folder keeps growing. The screen should show the missing-template message, render the bid list, and reuse one image file per lot.

When the template isn't found, the form sets web_show.Document.Body.OuterHtml. That assumes a document with a body is already loaded, which is exactly what may not exist at that point. Assigning DocumentText loads the message as a fresh document, and it needs navigation enabled on the control, so I'm flipping AllowNavigation in the designer as well. In bindgoodsInfo the picture is saved under a new Guid name on every bind. Naming the file after goods.goodsinfo_id means a rebind of the same lot overwrites its own file instead of piling up new ones. The bid list is passed to BindOfferList as a raw DataTable. The page script probably can't read that COM-wrapped object. I'll convert each row to a dictionary of column name to string and serialize the rows with JavaScriptSerializer into a single JSON string. That's simpler than building a JS array through InvokeScript. It also means the page's BindOfferList probably needs to JSON.parse its argument, which still needs a look.

A related form sets wb_demo.Document.BackColor, and that Document can also be null before a load. Under Mono that Document is null, so the assignment throws inside BindAll. I'll guard that so binding continues, and update the test to assert that BindAll runs clean and binds the offers. Closing the countdown form should also reset StaticClass.isShowTime, so the countdown can be reopened from another platform. A test should pin that down.